The test solar system puts the green starting planet and the red other planet close to the sun and to each other. The test scenes now build full spaceports on both planets and send a ship there and back. Spread the two planets farther out so those flights play out cleanly.

Right now the test layout places the sun at 0, the starting planet ("Green planet", holding one STONE) at 100 and the other planet ("Red planet") at 200. The spaceport scenario is growing. Both planets get a launch pad, a landing pad and a house, and the test waits for a route to loop back to the starting planet. My inference is that at these short distances the planets, the buildings placed around them and the ships' paths crowd each other too much for a round trip to behave predictably. I double both orbits, to 200 and 400. That keeps their ratio, so anything tuned to the relative layout keeps its proportions. I change no other planet setup.

Other things may depend on these distances: the stone resource location rotation, the camera framing, and any timeouts in tests that fly between the planets. Those still need a check. The looping-route test should pin down that the ship returns, with a spaceship to recover on the starting planet's landing pad, and that no spaceships remain.